The map mod code has small bits of redundant code that make it noisier than it needs to be. Examples are copying a Vector2 into a new Vector2 and assigning a value to a temporary only to return it. I'd like these tidied up across the files without any change in behaviour, so the code is easier to read and maintain.

In MapGamepadInput, the cursor update builds a new Vector2 from moveInput.x and moveInput.y before scaling it by _cursorSpeed and Time.unscaledDeltaTime. moveInput is already a Vector2 (it is compared by magnitude against 0.1f), so the rebuild adds nothing and I can scale moveInput directly. In the binding-name helper, the code stores bindingSource.Name in a local called name and returns it on the next line. I can return it directly, and that also drops a local that shadows the common name "name". Both edits are purely mechanical, and the clamping to map bounds and the LastOrDefault selection stay as they are.

The same cleanup belongs in the sibling files. In ClickableText that means the redundant Vector2 copy and the redundant .gameObject access. In MapPositionHelper it means the temporaries, the redundant .transform and the fully qualified System.Exception. It also covers InteractiveMapUI and the BindingFlags qualification. Those rely on the right using directives already being present, which I still need to check. No test should see any change: cursor movement and help-text labels should behave exactly as they did before.